The test suite repeats the same boilerplate in several places. One is starting the main window with no arguments, then showing it and pumping messages. Another is projecting open documents to their sorted skin item names. The repeats drift: one test's open-items list isn't even sorted. I want these steps written once, so every test reads and behaves the same way.

In the project job tests, the constructor builds a MainForm with an empty argument array, calls Show, and pumps messages through ProgramSetup.Pump. ProgramSetup.StartMainForm already does this, but it only accepts a single file. Two assertions in this class, plus one in another test class, select each document's SkinItemViewModel item name and sort it. The OpenItems property elsewhere does the same projection without sorting. I'll make StartMainForm take params string[] args so the no-argument case fits too. Its comment should then talk about command-line arguments rather than only a project file. I'll also put a name projection in ProgramSetup that always orders the names.

Ordering OpenItems changes what its callers compare against. Any assertion that depended on tab order needs a look, because it probably expected insertion order. Existing callers of StartMainForm(file) still compile unchanged. Once the inline code is gone, one file no longer needs its DevExpress.Utils.MVVM using. No new test is needed, since existing assertions on names like "Big 2"/"Big 4" cover the shared helper.